Two bugs on the zone detail page. The first: when a valve reports a state with no level button (for example "-", which a valve that is not the top of its association reports), the page breaks, and tapping a level sends nothing or fails. Every tap should still reach the unit. The second: the hardware back button stacks a new zones list on top of the old pages instead of going back. It should return to the zones list the same way the title bar's back does.

When the page loads a level, it resets the four buttons and then sets the status of the button that GetUserControlButton returns. For a state like "-", no button matches that level, so that call dereferences null. SetUserControl compares the tapped control against _choseUserControlFrame and only sends when something differs. If no button was ever selected, that comparison dereferences null too. I'll guard both places. When the level has no button, no button is marked active. When there is no selection, every tap goes out. I won't try to invent a fallback button, because "-" really has no level to show. Separately, OnBackButtonPressed pushes a fresh ZonesPage and returns true. That grows the stack without end. I'll have it call btnBack_Click, so the zone pages underneath refresh the same way as with the title bar's back, and then return false so the default back pops this page.

The test sets node 3's state to "-" and keeps the existing flow on the Living room zone. It then presses back and expects ZonesPage to be on top with no ZoneDetailPage left in the navigation stack. Next it opens Bathroom, taps high, and expects MAN3 on node 3. For that, SetReading needs to take a JsonNode so it can write strings.